The WiFi fingerprint code hard-codes 100 twice: once for how many of the strongest networks are used and once for how many min-hash values are produced. These numbers should be tunable from the project's shared configuration so they can be changed in one place without hunting through the service. A couple of awkward comparisons in the same file should also be made clearer.

Right now the fingerprint method sorts the scanned networks by signal strength, takes the first 100, and then runs a loop of 100 iterations. Each iteration acts as its own hash function with a salt and keeps the minimum, producing a list of hex strings. The two 100s mean different things: one caps the input and the other sets the output size. Nothing in the code says so, and changing one by accident would quietly break matching against stored fingerprints. I'll move both values into the configuration constants under a WiFi grouping, as MaxNetworksForFingerprint and FingerprintSize, and add the ObmeLia.Configuration using. That constants class probably needs those entries added in a separate file. Both should keep the value 100 so existing fingerprints stay comparable. The comment that mentions "100 values" will then be out of date and should probably point to the constant.

While I'm in this file, the duplicate check in the scan parser compares the result of Find to default. For a reference type like WiFiNetwork that means null, so writing null says the same thing more plainly. The empty-list guard's "Any() == false" becomes "!networks.Any()" with the same behavior. A test should check that a non-empty input yields exactly FingerprintSize hashes, that only the strongest MaxNetworksForFingerprint networks affect the result, and that an empty list still returns an empty sequence.